The shared task, status and import enums in the Evsano API now use new member names. The panelist-import rescheduling code still uses the old names. It should move to the current names, so the project builds and requeued imports record the status and task application the rest of the system expects.

When an import has to be rescheduled, this code resets panelist resolution for the importation. It then sets the import status to ImportStatus.Scheduled and queues an immediate task under TaskApplication.PanelistImport. In the renamed enums, the waiting state is probably ImportStatus.Pending. The processing application is probably TaskApplication.ProcessPanelistImportation. I need to map these carefully. The companion panelist-import task already moves its follow-up from PanelImport to ValidatePanelistImportation. So PanelistImport must go to the processing member, not the validation one, or a rescheduled import would skip processing.

I rename the callers instead of adding obsolete alias members to the enums. That keeps one name per value across the solution. ScheduleType.Immediate and TaskStatus.Queued keep their names in this call. I still need to check that they exist in the new enums, since related code now uses ScheduleType.OneTimeOnly and TaskStatus.Pending. I should also check whether these enums are stored by name anywhere, because old rows would then need migrating. A test should confirm that a rescheduled import ends up Pending. It should also confirm the queued task uses the processing application and is picked up by the processing handler.